When a robot action command runs, its execution is fire-and-forget. Events it raises after the method returns are missed, because the event subscription is already disposed, and exceptions thrown inside Execute are lost. Command execution should be tracked until it finishes, so its events are handled and its errors surface. The UI thread should still not block.

Right now the method subscribes to the command's events, checks CanRunCommand, and then starts actionCommand.Execute through Observable.Start without awaiting it. The finally block then disposes the subscription, probably while Execute is still running on the background scheduler. Any event raised after that point goes unobserved. Any exception stays inside the observable and never reaches the try/finally here. The fix is to await the work. I could await the observable that Observable.Start returns, but Task.Run is clearer and fits the async method that already awaits CanRunCommand. It keeps execution on the thread pool, so the UI thread stays free, and it propagates exceptions through the await.

The subscription now lives until execution finishes, and the existing finally still disposes it. Exceptions from Execute now propagate to callers, so I still need to check how callers of this method handle failures. Event handlers may run on pool threads, which is probably already true today. Tests should pin down two things: an event raised late in Execute is handled, and an exception from Execute reaches the caller while the subscription is still disposed.